The mission box button crashes when a mission has no special zombies. In the fallback branch it always reads the first entry of the special zombie list, and that throws when the list is empty. It should simply skip setting the zombie sprite in that case, so the mission screen keeps loading.

Right now the first branch of the check uses LoadMission.special_zombies_ID[number_mission-1] to pick the sprite and the zombie name text. The plain else falls back to LoadMission.special_zombies_ID[0] to build a "btn_missions_z_" sprite name for btn_box_sprite and btn_box_highlighted_sprite. Nothing guards that fallback, so an empty list causes an out-of-range exception there. I'll turn the else into an else-if that needs Count > 0. With an empty list no branch runs and the sprites keep whatever they already had. Returning early is an option, but it could skip any later setup in the method, so the narrow guard is the safer choice. I'll also update the comment to match.

I haven't checked the condition on the first branch. If it can pass when number_mission-1 is outside the list, that index could still go out of range, so it still needs a look. A test should load a mission with an empty special zombie list and confirm there is no exception. With exactly one entry, the fallback should still pick the sprite from element 0.